In the Android dialog helper, the flag that the outer method polls while waiting for the user's choice is named `ret`. It reads like a return value, yet it only tracks whether the dialog has been dismissed. The name should say what the flag means, so the waiting logic is easier to follow and harder to misuse.

The method builds an AlertDialog with two buttons. It hands the show logic to `_dispatcherAdapter.Invoke` as an async lambda, because the dialog has to be built and shown on the UI thread. Inside the lambda, `result` receives the awaited `tcs.Task` value and `ret` is then set to true. Outside, a loop sleeps 20 ms per pass, with no upper limit, until `ret` becomes true. Two booleans sit side by side, and the real answer is in `result`, so `ret` is misleading: it signals that the dialog has closed, not what the method returns. I'm renaming it to `dialogClosed` and updating the comment that mentions the polled flag.

This is a rename only. The polling loop, the missing timeout and the ordering stay exactly as they are; replacing the polling with a directly awaited task would be a separate change. The flag is a local, so nothing outside the method needs updating. A test on either button path should still return the matching result once the dialog closes.